Secret levels misbehave in a few ways. Pausing inside a secret level does not stop its camera. Entering a secret level can count as a play towards the next ad, even on a trip started from a menu-picked level. If a level is left for a secret level more than once, coins and stocked shields collected earlier can come back. The level's total time also keeps only the last segment instead of adding up every part. Pause, ad counting, pickups and level time should all stay correct across repeated trips.

CameraControllerSecretLevel advances in goForward and followPlayerPosition by Time.fixedDeltaTime. The comment says this is deliberate, so speed follows the physics step and not the frame time. Pause probably works by setting the time scale to zero, and the fixed step ignores that, so the camera keeps scrolling. I'll keep the fixed step and multiply it by Time.timeScale in both places. That keeps the intended speed and makes it zero in Pause. Switching to the frame delta would undo the reason the comment gives.

For the ad count, StartFromPortalWithAnimation sets currentState to Idle before it sets canTryToShowAd to false. Probably entering Idle is what counts a play, so it sees the old flag. Setting the flag first should fix this.

For time, saveConsumablesStateBeforeSecretLevel assigns currentLevelPlayTime to previousLeveltime. A second trip therefore overwrites the first, and the time spent in a secret level is never added when coming back. Both points should accumulate. CoinController.Disable and the shield pickup path hide the object but never set isConsumed. The saved state probably reads that flag, so those pickups reappear on the next return. Both need to mark themselves consumed.

The tests should cover both situations. The first enters a secret level from a world-select level, pauses, and checks that the camera x is unchanged after a wait. After resuming, it checks that Bonus8 is loaded and PlaysBeforeAd is unchanged. The second makes two round trips in Portals, with a long wait so the second portal opens. It checks that five distinct avatars appeared and that the coin and shield stay hidden. It also checks that CurrentLeveltime equals the sum of every avatar's currentLevelPlayTime.